The tree-view and list-view code in the Allen-Bradley converter plugin compares and assigns check states with bare integers: 0, 1 and 2 stand for unchecked, checked and partially checked. Readers have to know this mapping, and a value that drifts from it breaks selection and conversion without any warning. The states should be referred to by name everywhere, with the mapping defined in one place and behaviour unchanged.

In the tree's after-check handling, only state image indices 0 and 1 are pushed down to the children through UpdateChildNodes. Index 2, the partial state, leaves the children as they are. The list view's handlers for checking and unchecking the selected items set item.StateImageIndex to 1 or 0, because Mono does not update the image when Checked is set. The conversion code in another file treats State 1 or 2 as "include this symbol". All of these depend on the same implicit mapping, 0 unchecked, 1 checked, 2 partial, and nothing in the code states it. I plan to use CheckNode.CheckState with UNCHECKED, CHECKED and PARTIAL_CHECKED, cast to int at each comparison and assignment. StateImageIndex and CheckNode.State are ints, so a cast keeps their types unchanged and avoids touching the image lists or the node API.

The enum values have to match the image-list order exactly: UNCHECKED = 0, CHECKED = 1, PARTIAL_CHECKED = 2. If they don't, the images and the conversion filter drift apart with no error. I still need to search the rest of the project for other literal uses of these indices, such as where CheckNode sets State or where partial state is computed. A test should check that the enum's integer values are 0, 1 and 2. It should also confirm that checking and unchecking the selected items still produce the same StateImageIndex, and that only checked and partially checked symbols are counted for conversion.